When a chosen search-match phase is restored after a restart, it is matched against the wrong peaks. The residual peaks left by the search-match rounds get saved instead of the peaks the rounds started from. The restored phase should explain the same detected peaks it explained before the restart.

Today the persistence service writes file.PeakX, PeakHeights and PeakFwhm straight into the results. While search-match rounds are active, those arrays hold the residual peaks, not the detected ones. On restart the chosen phase is rebuilt from its entry and counted against these residuals, so it no longer explains the observed peaks. The search-match coordinator already keeps the peaks the rounds started from, together with the file they belong to. I'll expose them through IProcessingPersistenceHost as InitialPeaksOf(file). The view model implements it by comparing InitialPeaksFile to the file and returning InitialPeaks, or null otherwise.

The initial peaks are stored as areas, so the service has to turn them back into heights with psVoigtPeakHeight(fwhm, 0.5) when the width is positive, which probably mirrors RestoreInitialPeaksAsync. Files with a profile fit are skipped, since their seed comes from the fit again. The test should choose a phase with its lines, wait until the file's PeakHeights is replaced, then restart and check the phase explains the original peaks.